When a report with a line break inside a text element is published as plain text, the break does not come out as a proper line break. The text after it should begin on its own line, as it does in other formats. Readers and tools that split the output into lines need this.

The plain text writer widens a lone line feed to CR LF, so "a\nb" is written as "a\r\nb". A line break added through AddLineBreak is probably stored as a carriage return character, and the writer leaves that as a bare CR. Anything that splits on '\n' then sees "First line" and "Second line" run together. I map '\r' to '\n' right before the existing widening check. That way both forms go through the one path that emits CR LF, and I avoid a second branch. A CR that came in as part of an existing CR LF pair might come out doubled, and I should look at whether that input can occur.

For the test I extend SameReportPublishesPlainText. I add a section whose text holds "First line", then a line break, then "Second line". I split the output on '\n', trim any trailing '\r', and assert that both strings appear as whole lines. The existing title and content assertions stay as they are.